When the upload sync re-checks whether an ERP out-order has changed, it compares against a stored data version only after casting the order to one specific concrete order class. Records of any other order type break or cannot be checked. Change detection should work for every stored out-order type.

The code rebuilds the order through GetUpOutOrder, takes the MD5 of the first result's OriginalInfo via SignHelper.GetMD5, and compares it with the version stored on the existing record. It reads that version through an explicit cast to RaldalinUpOutOrder. If orginal is some other implementation, the cast throws an InvalidCastException at runtime, and the order-changed check never runs. The cast also ties this generic sync step to one concrete class. I want to read DataVersion straight from orginal's declared type. That probably means DataVersion has to be on that base type or interface, which is part of the wider change, and every implementer has to fill it in.

A null DataVersion still counts as "changed", the same as before. A test should load a stored order of a type other than RaldalinUpOutOrder whose OriginalInfo is unchanged and check that no update is flagged. It should then alter the source data and check that orderChanged and dataVersion are set.